The image-component command methods, and many sibling command classes, reach the shared component base through casts to an opaque type name, z9lZ. That name tells a reader nothing about what it is. Anyone maintaining these commands has to guess that it means the common base component that owns the page refresh and the JavaScript-event permission check. The casts should name that base type clearly. Behaviour must stay exactly as it is today.

In this file, SetImageProcessType, GetPostprocessingImage and GetPreprocessingImage cast m_pComp to z9lZ for two things: to call xmjbQ.ThrowJSEventExcuteAllow with a code (4122 or 131072) and to call UpdatePage(false). The image-specific work goes through a separate cast to zKlZ, which covers setImageProcessType, XqKq and XrKq. The z9lZ casts are opaque. The base component type they point at is being given a readable name, OZCBaseComponent, so every cast to it has to switch together. Otherwise the code won't build.

The edit is a mechanical swap of the cast target. I leave zKlZ, zyuZ, xmjbQ and the member names alone, because changing more names would widen the change for no gain here. The permission codes, the null guards and the ordering stay exactly as they are: check first, then act, then UpdatePage(false). The case-insensitive matching and the redraw on an unknown name also stay. Other command classes carry the same pattern, including the toggle button, ID/choice, button and export commands. The export command also has a local declared with the old type, and a zYuZ.equals call that becomes JavaStringMethods.equals. I probably also need to search the rest of the project for stray z9lZ references. No new behaviour is expected, so the build is the main check. Existing command tests should still pass unchanged, covering the redraw and the exception path of the permission check.